The advertisement loading code in this form is hard to follow because key names say nothing about what they hold. The ad server base address is stored in a field called `cs`. The timer that drives ad rotation is called `YyWAflulr`. The downloaded image address is a local called `text`. Anyone tracing how ads are fetched, downloaded and rotated has to work out what each name means before they can read the logic. Please give these descriptive names so the loading and download paths read clearly. Behaviour must stay exactly the same: same requests, same download locations, same timer start.

The ad-loading method first clears the advertisement's image list. It then calls `WebApi.GetPopList`, `GetImgList` and `GetTextList`, each with the base address held in `cs` and a key read from `JalviZo.Common.Cache.Instance`. Whatever passes the matching check is handed to the advertisement. After the try block, whether loading worked or not, it starts `YyWAflulr` and calls `ShowAD`. `LoadADImages` and `LoadPopImages` each build a full address by joining `cs` with `AD_ImgUrl`, keep it in a local named `text`, and download it into the `ADImg\` or `ADPop\` folder under the application base, using the address's file name.

Nothing is broken at runtime. The problem is readability. `cs` is the server address, since it is the prefix for every API call and every image URL. `YyWAflulr` is an unclear name for what is plainly the ad timer, because its start sits right before `ShowAD`. `text` is a generic name for what is really the image URL. I plan to use `serverUrl`, `adTimer` and `imageUrl`. These match the existing style, such as `imgDownloadPath` and `popResult`, and say what each value is for.

A comment alone next to the fields would leave every call site hard to read, so a comment is not enough. I am also not merging the two nearly identical download methods or changing how URLs are built. Either step would go beyond a naming cleanup and make the behaviour harder to confirm as unchanged. For the same reason I am leaving the cache keys, the empty catch blocks and the download-path logic as they are, so this change stays purely a rename.

The field renames go beyond the lines I am editing. The declarations of `cs` and `YyWAflulr` have to be renamed too, along with any other place in the form that reads `cs` or touches the timer. That includes where the timer is created, where its tick handler is wired up, and any place it is stopped. I still need to find all of those, because one missed reference will stop the build. If the timer is set up in designer code, that code has to match as well. The local `text` is renamed only inside the two download methods, where its scope ends, so nothing outside them is affected.

There is no new logic to test. The build itself confirms that every reference was caught. Beyond that, a check should confirm the three list requests still go to the same server base with the same cache keys. Image URLs should still be `serverUrl` plus `AD_ImgUrl`, saved under the same folders and file names. The timer should still start after loading, even when loading throws.